The contract controller in the Vacation project creates a supplier service in several places and stores it in a local variable named `suppliservice`. The name is a misspelling: it drops part of "supplier" and runs the words together. It also differs from the usual camelCase style, where it would read as one word, "supplier", followed by "Service". The odd spelling makes the code harder to read and harder to search for. Every one of these locals should carry a clear, correctly spelled name. The controller's behaviour must not change: the same calls, with the same arguments, in the same order.

The controller in the `Vacation.Controllers` namespace news up a `CrmSupplierService` in six places. One is the `GetSupplierName` helper, which calls `GetModelByCode(code).SupplierName`. The other five follow a contract being added or having its state changed; each of those calls `UpdateAvlid` on the supplier's distributor code, and the status value passed in is worked out from the contract's `State`. Every one of these sites names its local `suppliservice`. That name is a typo. It makes any search for "supplier" miss these lines, and it doesn't match the camelCase form of the type name the way the rest of the code tends to.

The cause is only naming, so the fix is only naming: I rename each local to `supplierService`. I thought about a larger cleanup while I'm here. I could hoist one shared `CrmSupplierService` into a field next to `_service`, or pull the repeated "new service, then UpdateAvlid" step into a helper. That would change when and how often the service gets built, and I don't know whether its constructor holds state or connections that depend on being created per call. That would need a look first. It would also make a simple readability fix harder to review. So I keep every instantiation where it is and change only the identifier.

Each variable is local to its own method or block, so a rename can't clash with anything else. I still check that no other local in those scopes already uses `supplierService`. The expressions passed to `UpdateAvlid` stay exactly as they are: `State == 0 ? 0 : 3` in the add paths, and `State == 0 ? 0 : State == 3 ? 2 : 3` in the edit and set-state paths. I don't touch the `ViewData` messages, the `WriteLog` calls or the return strings. The method name `UpdateAvlid` is misspelled too, but it belongs to the service class in another file, and renaming it would ripple into other callers. I leave it for now.

Nothing outside this file needs to change, because these are locals and no other code can see their names. I do a quick search of the file for any leftover `suppliservice`, so I don't rename only some of them and leave the file inconsistent.

For testing, the right thing to pin down is that behaviour stays the same. The build must succeed with no unresolved names. If there are tests around the contract actions, they should still see `UpdateAvlid` called with the same distributor code and status for each state: state 0 gives 0, state 3 gives 2 on the edit path, and anything else gives 3. `GetSupplierName` should still return the supplier's name for a given code. Since the change is a pure rename, a successful build plus any existing tests passing is strong enough evidence.